In the free-reward panel class, the field that holds the instantiated copy of the panel is called `obj`. That name says nothing about what it holds, and the class already warns that later calls must go to the clone and not to the template. A clearer name would make that distinction obvious and cut the risk of calling the wrong instance. Behaviour must stay exactly the same.

When the panel is shown, the code instantiates its own transform under ShareClass.zhepanl, zeroes its local position and scale, and sets its size to 900 by `high`. It grabs the space_Freepanl component off that copy into `myf` and registers it on AD.ad.spce_free. Doaction(true) then scales the stored transform up to one over 0.3 seconds. The comments stress that opening scales the clone while closing scales the current instance, so backbtn has to be called on the clone. With the field named `obj`, a reader has to rely on those comments to see that it is the clone and not the template, and the doc comment even spells out "the clone held in obj". I'll rename the field to `clone` and simplify that comment to match.

This is a pure rename of a private field, so nothing outside the class can refer to it. It has to change at the declaration, at each use in the show path, and in Doaction. Other classes get the same treatment: Epanl's `flag` becomes `open`, and pagelevel's locals get meaningful names. No logic changes, so nothing new needs a test. Compiling cleanly and opening and closing the panel by hand should be enough to confirm it.